In two places in the PaymentSense plugin, the handling of an unreachable server is written out twice. When a response comes back with no stream, and when no response comes back at all, the code logs the same "Unable to contact PaymentSense Server: Check URL" error and throws the same PaymentActionFailedException. The result is duplicated branches that can drift apart. I want each of these spots to express this failure path once, with behaviour unchanged: same log text, same exception message and same non-retry flag.

In both request methods, the code checks for a response inside an if. Inside that branch it tries to read the stream and parse it, and any problem there already throws the "Check URL" PaymentActionFailedException. If the stream is missing, it falls through to a final log-and-throw at the end of the if. The else branch, taken when there is no response, repeats the identical ErrorFormat call with Settings.Default.server and the identical throw. That gives two copies per method, four in total, of one failure.

My plan is to drop the else and move the single log-and-throw after the if block, with a comment saying it covers both "no response" and "response with no stream." This is only correct if every successful path inside the if returns or throws before it reaches the end of the block. I still need to confirm that against the code above these hunks. The nested failure cases visibly throw, but the success path has to return out of the method. If any path falls through, it would now hit the throw and a valid payment would be reported as a failure. The catch for PaymentActionFailedException stays the same, so exceptions are still handled as before.

An alternative is to pull out a helper that logs and throws. That would also remove the nested duplicates, but the compiler can't tell a void helper never returns, so the compiler may then demand a return value after the call. The smaller restructuring avoids that problem. Tests should pin down three cases for both methods: a null response, a response without a stream, and a good response that still succeeds.